The PFF-to-DBF export form takes the concrete ManagerCoordinationSystem in both constructors. The shared base form and the other report and employee forms are moving to the coordination-system abstraction. Until this form matches, it cannot be built or opened with any other implementation, such as a test double, and the project stays inconsistent.

Both PffExportForm constructors, the general one and the one bound to a single report and caption, take a ManagerCoordinationSystem and pass it straight to the base constructor with fdm and aSys. The same move to the IManagerCoordinationSystem interface is happening across the other forms, including PffExportToDbfMedocForm, MO4Form, MO8Form, SumPnTaxUpperMaxForm and ChangeOkladForm. This form has to follow. If it doesn't, callers holding only the interface can't construct it. If the base now expects the interface, it probably still compiles, but it ties callers to the concrete type for no reason.

I'm changing only the parameter type in both constructors. The body, commaonInitActions, and the report-bound setup that disables the pickers stay as they are. Widening the type doesn't break callers that pass the concrete class, as long as it implements the interface, which I should still confirm. I should also check that nothing in this form relies on members that exist only on the concrete type. A test should build both constructors with a stub interface implementation and check that the bound variant still fixes the report and folders.